Resource types still go by placeholder or wrong names in some places, such as Steel, Res0 to Res5 and Pustoy. The tooltip, bucket colours and card icons should use the real game names like Med, Vosk and Pilca. That way each place colours the matching resource, and the code reads consistently.

In the tooltip, the cost loop colours the CostImages entry for each cost by its cost type, using the cls palette. Index 3 is tied to Main.StoreType.Steel, and the comment lists Steel among the seven. Since the enum is moving to real names, the Steel member probably goes away or is renamed. The resource that should take slot 3 is Med. I'll compare on Main.StoreType.Med and update the comment to say Nectar, Vosk, Med, Ambrosia, Ucrep and Egg. That keeps the index order the same, so the colours already in cls still line up.

Other places that use the enum need the same rename. ResourcesBucket switches on Res0 to Res5 and needs to switch on Med, Vosk, Ambrosia, Pilca, Nectar and Ucrep. CardsControl checks Pustoy for MedColor and should check Med. Bee's None becomes Idle. Anything I miss won't compile, which helps. A test should check that a Med cost icon gets cls[3], and that a type outside those handled keeps its previous colour.